The unattended install and upgrade do not match what the installer form does on SQL Server. An upgrade only runs the upgrade scripts. It never creates a missing EQQuery or PELRIMEXDemo database and never records the control folder path. It also never refreshes the control folder or the signing certificate that sits inside it. For PostgreSQL and SQL Server, the web.config connection strings are written without first checking that the server answers. Headless runs should leave a site in the same state as the form, including on Mono, where the web-config mapping fails.

Today the engine's SQL Server upgrade, in the default branch of the upgrade switch, builds an admin SQLServerDataAccess against master. It then runs ExecuteScriptsToUpgrade, runs RunSQLServerPostInstall, and writes the installed version if the scripts succeeded. That is all it does. It skips the connection check and the PELRIMEXLogin password update. It never looks for missing databases and never calls UpdateControlFolderPath. The form does all of these, so a headless upgrade leaves a site that differs from a form-driven one. The install path is closer to the form, but the certificate still goes wrong there. The certificate is exported into the control folder, and CopyControlFolder then lays a fresh copy over it. The copied Certificate folder probably ends up without the current export.

I plan to give SQL Server its own upgrade routine, UpgradeSQLServer, that follows the form step by step. It checks the connection and updates the login password first. If EQQuery is missing, it creates it. If PELRIMEXDemo is missing, it asks through _notifier.AskYesNo. If the demo database exists, it runs the date-time update script from the 1_PELRIMEXDemo folder instead. When RotateMssqlCertPasswordOnUpgrade is set, it calls the new RotateCertificatePassword, and it does this before the upgrade scripts. The upgrade scripts and post-install come next. It writes the version and control folder path only when the scripts succeed. Database creation is the same on install and upgrade, so I am pulling it into CreateSQLServerDatabase, and the admin connection into SQLServerAdmin. The helper calls GetSQLServerVersion only on the restore branch. The install loop called it once up front, but that value was only needed for the restore branch anyway. Because this routine logs "Executing scripts to upgrade…" itself after its pre-steps, I am moving that message out of the shared preamble into the PostgreSQL and MySQL branches.

For the certificate, I am not trying to reorder the copy. I am adding ReExportSQLServerCertificate and calling it right after CopyControlFolder, on install and now on upgrade too. Upgrade did not copy the control folder before, and the form does. The method creates the Certificate directory under the destination control folder and deletes any old cert files. It then exports the existing certificate using the saved Cert:SigningPassword setting. The placeholder default passed to GetAppSetting needs a look. If no password was ever saved, that default is probably not what the certificate was made with, and the export would fail. On install, restores read the standard backups from the Databases folder beside the program. SQL Server's service account must be able to read them, so I grant Everyone read there before restoring.

For connection strings, CopyWebAndChangeConnectionString currently writes all three database types directly into the mapped configuration. I am keeping the direct write only for MySQL. For PostgreSQL and SQL Server, I am handing the write to the installers' own ChangeConnectionString, which only changes web.config once the admin connection opens. Those methods used WebConfigurationManager's mapping, which fails on Mono, so they now open Web.config as a mapped exe configuration.

The order matters here. The engine must save its SystemDatabaseServerType app setting before the installer reopens and saves the same file, or one save could clobber the other. The window comes from casting the notifier to IWin32Window, and that cast may yield null when no form is present. I am assuming the data access classes tolerate a null window.

Tests should pin down several things. An upgrade against a server lacking EQQuery creates it. A declined demo prompt does not fail the run. A script failure leaves the installed version untouched. After install and after upgrade, the copied control folder's Certificate directory holds a fresh export. On PostgreSQL and SQL Server, web.config ends up with PELRIMEXLogin connection strings and the server-type app setting both present.